Birth dates on the tax forms, for both the taxpayer and the spouse, are handled with the generic date type. They should be entered, shown and saved as day, month and four-digit year, matching how the printed forms present them. The change should cover every birth-date field on this form, including the spouse's typed date and the date taken from the spouse's PESEL, and the matching date fields on the sibling forms. Saved declarations must keep round-tripping: a stored spouse birth date, even one the user typed wrongly, should reload as it was saved.

In this form, the taxpayer's birth date (_field_p_6) and the spouse's birth date (_field_p_9) are declared with FieldType.Date. So are the two helper fields behind P_9. One, _field_p_9_MalzonekDataUrodzenia, holds what the user typed. The other, _field_p_9_MalzonekDataUrodzeniaPesel, holds the date derived from the spouse's PESEL, which P_9 falls back to when the typed value is empty. The same FieldType.Date is also passed explicitly in two more places. The XML writer formats _p_9_MalzonekDataUrodzenia with it. The reader builds the NullableDateTime from the stored string with it. Every one of these dates goes through the generic date handling, with no day-month-year format forced.

I do not want to change what FieldType.Date itself means. Other fields, on this form and elsewhere, probably rely on it, and not all of them are birth dates. Redefining it globally would quietly change their display and storage too. Per-field formatting in the rendering layer would also be weaker. It would leave the writer and reader using the old type, so the on-screen format and the persisted format could drift apart. I will switch each affected field, and the explicit type arguments in serialization, to FieldType.Date_dd_mm_yyyy. That way display, parsing and storage agree.

The four field declarations have to move together. If the PESEL-derived date and the typed date used different types, P_9's fallback could show one format while the user's own entry shows another. The writer and the reader of P_9_MalzonekDataUrodzenia must change together as well. Otherwise a value written in one format would be parsed in the other. The sibling forms need the same switch on their birth-date fields, for example their P_5, P_7, P_8 and P_11. The spouse's birth date on those forms must stay consistent with this one.

The tricky case is existing saved declarations. The writer emits the element when the date has a value or when its raw text is non-empty, so unparseable input survives a round trip and is still reported by validation. That behaviour has to keep working under the new type. I still need to check how NullableDateTime parses a string written earlier under FieldType.Date. If the old stored format is not accepted by the new parser, the value should at least come back as raw text and be flagged, not silently dropped. Empty text must keep producing no element.

A test should round-trip P_9_MalzonekDataUrodzenia through the writer and reader and check three cases: a valid date comes back equal, invalid typed text comes back as the same text, and an empty value writes nothing. It should also check that P_6 and P_9 render as day, month, year. One more check should cover the case where P_9 falls back to the PESEL date: that date must show in the same format as a typed one. If feasible, a fixture saved with the old date type should load without losing the spouse's birth date.